The material export for concrete produces wrong values in two places. For ACI concrete, the strain column reads `Epsc3` and divides it by 1e-4. That column should hold the ACI strain at peak stress, `Eps_0`, written unscaled. For GFRP concrete, the row lists `Fck` before `Ecm`, so the values land under the wrong headers. The `Epsc2` and `Epscu2` strains are also divided by 1e-4, which inflates them by four orders of magnitude. The exported tables should carry the correct property, in the expected column order and units, so downstream tools read sensible numbers.

The export builds each row by reading properties with `ReadProperty` and converting them to invariant strings. Each value is divided by a unit factor first: 1e+6 for stresses, 1e-6 for conductivity, and 1e-4 for strains. The 1e-4 factor turns a raw strain like 0.002 into 20, which is a per-ten-thousand unit. The consumer of these columns probably expects the plain dimensionless strain, as the other layouts do.

In the ACI branch, the last column pulls `IMprlMatConcreteACI.Epsc3`. The relevant ACI parameter is `Eps_0`, so I switch the property name and drop the scaling; `Eps_0` is written as stored. In the GFRP branch, `Fck` currently comes before `Ecm`. The column layout that header or importer expects puts `Ecm` first, then `Fck`, then the two strains. I move `Fck` after `Ecm` and change the strain divisors to 1.0. I keep the explicit `/ 1.0` so the GFRP rows match the style of the neighbouring entries like `SpecificHeat`.

I also need to check a few things. The `Eps_0` property should exist on `IMprlMatConcreteACI` and return a double, or the cast fails at runtime. The header row or template for both material types should match the new order, though nothing outside these rows needs to change here. Any reader that re-imports these files and multiplies by 1e-4 must be checked as well.

A test should export one ACI material and one GFRP material with known values. It should assert that the ACI strain cell equals `Eps_0` exactly. For GFRP, it should assert the order modulus, then strength, then the two strains, with the strains unscaled.